The ForeColor, BackColor and SelectedColor setters each repeat the same steps to dispose and clear the cached node image, and Invalidate() already does this. The repetition should go away so there is one place that drops the cache, while a color change still forces a redraw with the new color.

Right now each of the three color setters does its own null check, disposes `image`, and sets it to null before storing the new color. `Invalidate()` already does exactly that: if `image` is not null it disposes it and clears it. So the same two statements appear in four places. That is the kind of copy that drifts if invalidation later has to do more. I'll have each setter call `Invalidate()` and leave the assignment and the ARGB bookkeeping as they are. I'll also reword the comment in `Invalidate()` so it says the color setters depend on it, because the old note pointed the other way.

I still need to check the rest of `Invalidate()` past the disposal. If it does anything more, such as raising a repaint or touching state, the setters would now do that too, and I have to confirm that is harmless during construction or bulk color restores. Behavior should stay the same. A test should set each color on a node that has a cached image and check that the image is dropped and that the next draw uses the new color. It should also check that setting an empty color still keeps the old ARGB value.